The once-only game-over guard in PartcileManager is named SKALATOPALA, and nobody can tell what it means. The matching guard in MoveCamera is called test, which is just as unclear. Both should have names that say what they track, so readers can follow the game-over flow. Behaviour must not change.

In PartcileManager, GameOverExplosion checks a private bool called SKALATOPALA. If it is false, the method calls cam.GameOver(), spawns the explosion prefab at the MasterPlayerBody position, and sets the flag, so repeated death reports fire the camera and the explosion only once. MoveCamera.GameOver uses the same pattern with a bool named test. That flag also drives the timer in Update. The meaning of SKALATOPALA is unclear, and test suggests leftover debugging, even though both really record that the game is over.

I am renaming both flags to isGameOver. Each one is private to its class, so the shared name causes no clash. A wider refactor into a single shared state is not worth it for a naming fix. Nothing outside these classes should refer to the fields, but a project-wide search is still worth doing. I will also rename currentY to localPosition in the MiniPlayerPivot setter, because that variable holds a whole vector, not a Y value. No logic changes. Any existing test should still show a single explosion and a single camera trigger when several deaths are reported.